When verify comfort tones are played, the level conversion for the presentation builds its spectrum directly from the raw frequency array. The frequency and level arrays are also passed as out parameters. The spectrum should instead carry an explicit definition of its frequencies, and the caller's existing arrays should be the ones that get filled. This keeps the code consistent with how spectra are built elsewhere.

Right now playFrequencies and playLevels go to VerifyComfort.GetVerifyComfortFrequenciesAndLevelsToPlay as out arguments, together with tonePresentationLevel. If the frequency array is empty we return early. Otherwise a Spectrum is built from playLevels and the plain playFrequencies array, passed through ToTwoCcSpl, and the result is copied back into playLevels at index 0. The surrounding comments say this conversion is meant to work in place and keep the caller's array reference and length. An out parameter doesn't fit that, because the callee hands back whatever array it likes. The Spectrum constructor is probably also moving to take a SpectrumDefinition rather than a bare array.

So I switch the two array arguments to ref and wrap playFrequencies in a new SpectrumDefinition. tonePresentationLevel stays out. Since these are ref now, the arrays have to be definitely assigned before the call, and that still needs checking in the code above this hunk. The VerifyComfort method signature has to change to ref as well. The empty-array early return stays as it is. A test should check three things: playLevels keeps the same reference and length after conversion, its values equal the 2cc SPL output, and an empty frequency list leaves the levels untouched.